The device image and sidebar status-icon helpers no longer build. The `Device.Kind` and `Device.ReachabilityStatus` enums were renamed in the shared device model, and these helpers still refer to the old member names. The backup-kind and blueprint checks use the old kind names, and the Wi-Fi and sleep branches use the old reachability names.

The helpers should compile against the new names and keep exactly the same behaviour. Backups should still render their screen in grayscale when not live, and each kind or status should still get the same sidebar icon.

The screen-compositing helper makes a device's screenshot grayscale when `device.kind()` is the backup kind and the image is not live. `AccessoryImageForDeviceKind` picks the sidebar icon. It checks the device kind first: the two backup-style kinds get the backup icon and blueprints get the blueprint icon. It then checks reachability: Locked gets no icon, and USB, Wi-Fi and sleep each get their own icon. Anything else falls back to the backup icon.

The model's enums were renamed elsewhere. Full becomes ActiveBackup, Blueprint becomes BlueprintDevice, Encrypted becomes MobileBackup, WIFI becomes WiFi and Sleep becomes Sleeping. Other call sites are being moved the same way, for example VirtualBackup to Archive and getSelectedBackup to selectedBackup. So the job here is a straight rename, not a logic change.

I could add compatibility aliases to the enums, but mapping old names onto new members would leave two spellings around. Updating the references is cleaner. The mapping for Full to ActiveBackup and Encrypted to MobileBackup is probably one-to-one, but I should confirm it in the enum definitions. If Full were split across several new kinds, the grayscale rule would quietly change.

The order of the checks stays the same: kind checks come before reachability checks, and Locked still returns null. Locked and USB keep their names.

A small test should pin the mapping down. Each kind and reachability value should return the expected icon name. Locked should return null. A non-live ActiveBackup device should be composited in grayscale, while a live one or any other kind should not. I still need to search the project for other uses of the old member names.